Query matching scores are inflated by the size of a collection that has nothing to do with the comparison. For the system component's functional and non-functional requirements, and for the use case component's précis, problem statement, assumptions, functional and non-functional requirements, the same all-attributes score is added once per entry in the registry service list. The same thing happens in a sibling matcher, once per entry in its property list. A service's rank therefore depends on how many registry entries or properties happen to exist, not on how well it matches. Each of these attributes should contribute its score exactly once, in both matchers.

In this matcher, each of these attributes is handled the same way. It gets the current HttpContext and checks that registryServices is non-null with a Count above zero. It then loops j (or i) from zero to registryServices.Count and calls CalculateScore(serviceDescriptions, breadCrumbTrail, component, attribute) on every pass. The loop index is never used, which a comment in the first block admits: the registry attribute is not used, so the same score is added once per entry. CalculateScore gets identical arguments on every pass, so the loop does nothing except multiply the contribution by the list length.

That multiplier is the bug. Two services that match a query equally well can end up with different totals depending on how many registry services exist when scoring runs. The weighting also shifts between attributes in ways nobody chose. The sibling matcher has the same loop shape keyed on reqProp.Count with queryTerms, so the fix belongs in both places. Its comment says the same thing: the loop compares against the full descriptions each time.

The fix is to call CalculateScore once wherever one of these loops stands. I am keeping the surrounding guard, the null and Count > 0 check. An empty or missing list still means no score is added, as it does today, so that part of the behavior does not change. The other route the code hints at is to actually use registryServices[j] and score each entry against its own attribute. That would be a new scoring model, not a fix. It would need a per-entry variant of CalculateScore and a different meaning for the results, and nothing in these blocks asks for it. Dividing the total by Count afterwards would also undo the inflation, but it is roundabout and breaks if CalculateScore adds anything other than a plain sum. Removing the loop is the honest change.

Edge cases: when the list has exactly one entry, scores come out the same as before. With more entries they drop to the single-attribute value. Any thresholds, cut-offs or expected rankings tuned against the inflated numbers probably need another look. I should check what CalculateScore does internally, whether it accumulates into shared state or writes to the session through the context. If it writes to the session, repeated calls may have had side effects beyond the score, and removing the repetition is still correct. The Preconditions branches and any others not covered here also need a check for the same pattern.

A test should build a query with, say, three registry services, or three reqProp entries for the sibling matcher. For each of the seven attributes, it should assert that the total matches what one entry produces. It should also assert that an empty or null list still adds nothing.